The setup code in DialogueScene, which positions referenciaFondo, is cluttered with chained assignments into throwaway locals. Variables like x, y, x2 and vector3 through vector5 are written once and never read, which hides the plain "edit a copy, assign it back" intent. It should read cleanly with no change in where the panel ends up.

Each time the code moves referenciaFondo, it copies transform.position into a Vector3, sets one component, and assigns the copy back. Both steps are chained through an extra local: x, y or x2 for the component, and vector3, vector4 or vector5 for the position. None of these locals is read again, so they add noise and probably compiler warnings. The copy-and-assign-back pattern itself must stay, because transform.position returns a struct copy. Writing to a component directly would not move the panel. So I keep position, vector and vector2 and only drop the dead chained targets.

This is behaviour-neutral. The panel still starts at num, then at 0 - tamFondoy, and on the narrow-width branch moves to num3. entrarFondo, salirFondo and tamFontInfo are untouched. The same cleanup applies to the sibling dialogue scripts, such as Kappa, KappaLevel8, dialogoNinio and Batallaboss2, so they stay consistent. A test would only need to confirm that referenciaFondo's final position after setup is unchanged.